Updating asset bundles from the server misbehaves in several ways. When the server publishes a new version of a bundle the device already has valid, and especially one that is currently open, the update skips it, so the old content keeps loading. A corrupt upload that is not a real bundle is accepted without an error. Removed bundles come back after a restart. Finalizing an update can also throw for an entry the loader has not recorded yet. Updates, repairs and removals should bring exactly the server's current content and report bad downloads.

Today the update-content path decides whether a bundle with an MD5 needs downloading by asking only whether `_bundlesInfo` has the key and whether that entry is `Valid`. A bundle that is valid but out of date, because the server raised its version and MD5, passes that test and is skipped. `FinalizeUpdate` uses the same test, `!_bundlesInfo[pair.Key].Valid`, so even a downloaded replacement would not be moved out of the temp folder. That lookup also indexes the dictionary directly. Its own comment admits that a key missing from `_bundlesInfo` throws there.

The fix is to route both decisions through `ShouldWeUpdateThisBundle(pair.Key, pair.Value)`, which this file already calls elsewhere. I expect it also covers a missing entry and a changed description, but I still need to read it to be sure. I prefer it to adding an MD5 comparison inline in two places, so that "does this bundle need work" has one definition. The streamed-scene half of the skip condition stays as it is.

Replacing a file that is still open is the second problem. If the old bundle sits in `_openedBundles` with a timer in `_openedBundlesTimer`, later loads would keep being served from the stale in-memory bundle. I'll add a `CloseOpenedBundle` helper. It drops the timer and, if the key is open, goes through `TryCloseBundle`, so a bundle a request still holds is not yanked out from under it. I call it right before `UpdateResourcesInfos` in `FinalizeUpdate` and in the matching finalize step of the download-bundles path. That second path serves the integrity repair and the on-demand downloads. Whether the close really waits for holders depends on `TryCloseBundle`'s reference handling, which I still need to check.

For broken uploads, both download coroutines read `bundleDownload.assetBundle` inside a try/catch and expect an exception on bad bytes. As far as I know, Unity returns null here instead of throwing, so the catch never fires. Worse, the message it would log is `bundleDownload.error`, which is empty when the transfer succeeded. I'll test `assetBundle == null` directly and log a fixed text, "The downloaded file is not an asset bundle.", then set `downloadFailed`. Reading the property still forces the decode, so the side effect the old comment relied on is kept. In both paths an MD5 check follows the decode check, and in the download-bundles path I can see it is skipped once `downloadFailed` is set. The upload-failure path can then refuse the file.

Removal is the third gap. After the loop that calls `RemoveBundleFromDisk`, nothing persists the new state, so a restart reloads the old profile and believes the bundles still exist. I'll call `ProfileManager.InstanceQuick.SaveDataToFile(GetType().Name)` at the end of that method, matching how the finalize path saves the profile.

Tests should pin the behaviour, not the mechanism. A first install should download everything and load "Banner v1". Publishing banner v2 after loading v1 should raise `AssetBundleVersion` to 2 and load "Banner v2"; this catches both the skip and the stale open bundle. Damaging the banner file, running `CheckFileIntegrity` and then `DownloadBundles` should list only the banner, reach a ratio of 1 and load v2. After that, `LoadBundle` on a poster that was raised on the server should fetch the new poster. A published non-bundle file should raise `OnAssetBundleError` with `DownloadFailed`, and the old content should remain. Finally, a removal should still hold after the loader is recreated from its saved profile.